The user-profile tests create Anna with the birthday 01.02.1980 and compute the expected age with the same age helper the program relies on. That date reads as a valid day in either day-month or month-day order, so a birthday stored with day and month swapped would go unnoticed. Reusing the helper also means an age bug could never make these tests fail. The profile and BMI tests should use an unambiguous birthday and check the age against an independent, obvious calculation.

CreateUser types "01.02.1980" into txtGebTag, and both the profile check in UserTests and the BMI profile string in GeneralTests expect ExactAge(#2/1/1980#). This has two weaknesses. First, 01.02 is a valid date whether it is read as day.month or month.day, so if the entry were parsed in the wrong culture, the user would silently get 2 January and the test would probably still pass most of the year. Second, deriving the expected value from ExactAge makes the test mirror the helper it relies on instead of checking it, so a wrong age computation could not show up.

I am switching the birthday to 31.12.1980. A day of 31 cannot be a month, so a swapped reading cannot produce a valid date and will fail visibly. The expected age then becomes trivial to state independently: today's year minus 1980, minus one unless today is 31 December itself. I write that inline with a short comment rather than keeping ExactAge, because the point is to stop trusting the helper. The one edge case is New Year's Eve, which the If handles. Date.Today is read three times, but it would only matter exactly at midnight.

Everything that assumes the old birthday has to follow: the summary on CreateUser, the doc comment on GeneralTests.Bmi that lists Anna's profile, and the profil string there, which now uses the same inline expression. The tests should pin down that txtAlter and the BMI dialog show this year-based age. Height 170 and "weiblich" stay as they are, and so do the BMI values and classes.